Tests can't check what happens when a user closes an edit form with the window's close button and answers the "save current information?" prompt with the save button. We need a way to enter data into a dialog, close it, choose save, and learn whether a failed check keeps the form open. Tests for the household, building value, floor and reduction forms depend on this.

The dialog helpers in the test class can already run a form and reply to its message boxes through Run with a reply callback, and Shown runs a form's Shown handler. What is missing is a close-with-save flow. The form has to be shown modally, changed by the test, closed, and the prompt beginning "현재 정보를 저장" answered with a button the caller names, because some forms label it "예" and others "저장". Then I need to know if the form is still visible. If it is, I close it again, this time without saving, so ShowDialog returns and the test doesn't hang.

I can't close the form from inside the callback Run hands me. While that close's prompts are up, the timer wouldn't tick again to answer them. So I BeginInvoke the edit and the closes onto the form, and only the first sighting of the form (the closing flag) schedules them. After the first close I clear the reply button, so the second close's prompt gets a null answer. Tests should assert that the check's message was shown and that stayed is true.